The camera code names workspace handedness inconsistently: one place checks Clockwise, others Left or CCW. These names don't say plainly which basis they mean. The camera controllers should all use one clear left-handed/right-handed vocabulary, with the same mirroring behaviour as before.

In this controller, both the rotate path and the deltaAngle path flip their input sign when Workspace.Basis.Handedness equals Orientation.Clockwise. That mirroring keeps drag direction feeling the same in either basis. Other controllers express the same idea as Orientation.Left or Orientation.CCW. The Orientation values are being unified into LeftHanded and RightHanded, so every check has to follow, or this file will not build. Clockwise here means the left-handed basis. FromLookRotation in the camera entity maps Clockwise the same way. So each check becomes a comparison with Orientation.LeftHanded, with no change in which branch runs. Keeping an alias for Clockwise is an option I am not taking, because it would keep the ambiguity alive.

The comment "mirrored for a clockwise basis" stays worded as it is. Every other reference to the old Orientation names across the project still needs a look. The same goes for the related renames under way elsewhere: KeyModifier.Control, Logical.True/False and Constant.DegToRad. A test should pin down that, with a left-handed basis, both methods negate their delta. With a right-handed basis the delta should pass through unchanged.